Nightly discounts are calculated wrongly when a rate code applies a discount on every night of the stay. Every discount is treated as a percentage, even when the rate is set up as a fixed amount off. The percentage is also read from the amount field, not the percent field. It is taken from the bare weekend or weeknight rate, ignoring extra-guest charges and any single-occupancy adjustment, and the result is not rounded. A 10% discount on a 150 weekend night with 20 in extra-guest charges should give 153, not 155. Fixed-amount discounts should subtract exactly that amount per night.

Right now, in each of the four night-charge branches (weekend or weeknight, crossed with the single-occupancy path or the extra-guest path), I first build the night's Charge. Then, when discountApplicable and discountAllNightsThroughout are both true, I subtract (discountAmountValue / 100) times the raw seasonal WkndNightCharge or WeeknightCharge. The comments already admit this. The amount field is used as a percent, the base is the bare seasonal rate before the occupancy adjustment or extra adults and children, and nothing is rounded. The weekend extra-guest comment even spells out the bad result: 150 + 20 less 10% of 150 gives 155.

There are three problems here. First, the rate-code record has a discountAmount flag that chooses between a fixed amount and a percentage, and this code never looks at it. Second, the percent has its own field, discountPercValue, which is also ignored. Third, the base is wrong. The guest pays the adjusted night charge, so a percentage discount should be taken from that charge and not from the seasonal rate alone.

I'll handle all four branches the same way. If discountAmount is true, I subtract discountAmountValue as is. Otherwise I subtract Math.Round(Charge * discountPercValue / 100, 4), using the Charge already computed for that night. I could keep reading from the seasonalCharges fields and add the extra-guest terms back in, but that would repeat the per-branch arithmetic and could drift from it. Reading the computed Charge keeps a single source of truth. Rounding to 4 places matches how Charge itself is rounded just before. The stale comment in the single-occupancy weekend branch goes, and the extra-guest comment gets a corrected example: 10% of 170 gives 153.

Some edge cases need a look. A fixed discount is subtracted per night, so I should check that rate codes with a fixed amount really mean per night and not per stay. I also need to check what happens when a fixed amount is larger than a cheap night's charge. A percentage of zero, or a null converted value, should leave the charge unchanged. The path where discountAllNightsThroughout is false probably computes its discount somewhere else. That path, and any other place that reads discountAmountValue as a percent, needs the same review so both paths agree. That work is probably part of the other files.

Tests should cover these cases. A weekend night at 150 with 20 in extra-guest charges and a 10% discount gives 153. A weeknight with extra guests works the same way. A single-occupancy night takes its percentage from the adjusted charge, not the seasonal rate. A fixed-amount rate code takes off exactly discountAmountValue per night, whatever the percent field holds. Percentages that produce more than four decimal places are rounded to 4.